Saving a 装护 (load/protection) application for a transport contract does not behave correctly. The duplicate check is supposed to reject a second application for the same contract, but it compares the contract-number column against the bill-of-lading field. Real duplicates slip through, unrelated records can be flagged, and the error highlights the wrong field. Also, when a new record's insert fails, the form is left as if it had already been saved, and the user gets no message. The wanted outcome has three parts. Duplicates are detected by contract number and marked on the contract field. A failed save is reported to the user. A failed insert leaves the record still treated as new.

The validation routine queries `_bizLogic.QueryEntityByColum<zxd>(this.TableName, "ht_no", DataEntity.tdh)`, so it looks for rows whose `ht_no` matches the bill of lading, not the selected contract. The comment above it even states the mismatch. The fix is to query by `DataEntity.ht_no` and set `ErrorEntity.ht_no`, since the message "运输合同的装护申请已经录入" refers to the contract. The check `!datas[0].zxd_id.Equals(KeyValue)` stays. It still lets an edited record match itself, and on add `KeyValue` is empty, so any match is rejected. It only inspects `datas[0]`, which I'm leaving alone.

In the save path for a new record, `KeyValue` is assigned the new GUID before `_bizLogic.InsertData` runs. If the insert throws, the catch block only writes a log, and `KeyValue` keeps the GUID. A retry would then take the edit branch. I assume the branch is chosen from `KeyValue`, but that needs a look. It would also confuse the duplicate check. I'll build the key in a local, set it on the entity and in `keyValues`, and assign `KeyValue` only after the insert returns. Alongside the log call, I'll surface the failure with `ETRIMP_MessageBoxWPF.ShowException`.

`DataEntity`'s primary key still holds the unused GUID after a failed insert. That is probably harmless, because the next save generates a fresh one. Tests should cover three things. Saving a second application with the same `ht_no` is rejected and flags `ht_no`. Editing an existing record is not flagged. An insert that throws leaves `KeyValue` empty and shows an error.